While chasing prey, SpiderAI flattens its rotation twice in a row, which is redundant and confusing to read. The spawn offset for the riding villager is also written as a hand-built vector. Tidy both spots up without changing how the spider moves or where the villager appears.

In the capture branch, the spider calls transform.LookAt on the prey and then calls transform.FlattenZX twice back to back. The comment says the purpose is to keep only yaw, so that the spider does not tilt toward targets above or below it. Assuming FlattenZX zeroes the pitch and roll, a second call on an already flattened rotation should do nothing. I still want to look at that extension method to confirm it really is idempotent before I drop the duplicate call. Removing it leaves one call directly under the comment that explains it.

When distanceToPrey falls below grabDistance, a ridingVillager is instantiated at transform.position plus new Vector3(0, 1, 0). Vector3.up is exactly the same value and reads more clearly, so I use it there.

Neither edit should change behaviour. A quick in-editor check is enough: the spider should still face prey with no tilt, and the villager should still spawn one unit above it.